The receipt (收款单) tests for store S02 check that 记账 opens each gateway's window and that an unpaid answer leaves the receipt unposted. Nothing yet checks which pay types the receipt's 付款方式 dropdown offers. A receipt should only offer pay types that 记账 can actually collect: those with no payment window, and those whose window 记账 opens. If anything else appears, a user can pick a pay type that 记账 cannot handle. The wanted outcome is test coverage that pins the exact list the dropdown shows for an S02 receipt, and documentation of that rule.

The existing test `ReceiptsOpenTheirGatewayWindowAndStayUnpostedWhileUnpaid` loops over SK3151 to SK3154. For each one it opens the document with `OpenDoc`, submits it and checks the gateway window type, the answer text and the status. It never looks at the 付款方式 field. The simplest place to pin the offered pay types is this same test, on the first receipt it opens. The document is already open there for the right store, so I avoid a new test with its own login and setup. The list belongs to the store and document type, not to a single receipt, so one read while `i == 0` is enough.

Inside the edit form I find the field by walking `Descendants<PanelEx>(edit[0])` and matching `p.C.ColumnName == "PAYTYPEID"`. I cast `p.Control` to a `ComboBox`. I open it with `DroppedDown = true` before reading `Items`, because the list is probably filled only when it drops down. Then I close it again so the submit that follows is not disturbed. I read the text with `GetItemText` rather than the raw items, since the items are probably data rows and the test should compare what the user sees. The read runs inside `ui.Then` like the other steps, so it happens on the UI thread in sequence.

The assertion compares the whole array in order: 通联支付, 工行支付, 农信支付, 收钱吧扫码, POS 通, 支付宝, 微信, 银行卡, 现金. Comparing the full ordered list catches a pay type that wrongly appears, one that goes missing, and a change in order. I am not changing any product code here, so this pins down the filtering that already exists. I also extend the test's summary so it states the rule that 付款方式 offers only pay types that 记账 collects by a window or that need none.